The material-picker popup that opens from the crafting screen stays wrongly covered or uncovered. Its select cover should be up when the player has no materials of the kind being listed and down once some exist. It should also not carry over the selected count or grade bonuses from the previous time it was opened. Today a player who gains cores still finds the picker blocked, and a stale bonus can show up.

In the init path of csOperateMaterialPopup I reset mSelectIndex, mSelectMatKey and mIsFirst. I don't reset mSelectMatCount, mGradeAddRare or mGradeAddUni, so a reopened popup can still hold the previous pick's count and grade additions. I'll zero those three with the others. mSelectCover is only handled inside the branch that also sets mCountSlider.maxValue to 0 and the count text to "0/…". It is never turned off on the other path, so once shown it stays shown. I'll add an else that hides it.

The core and material tab setups each call mScrollView.Setup with GetCoreMaterialTypeCount() or GetMaterialTypeCount(). Right before that, I'll set the cover active exactly when that count is 0. Driving the cover from the same count the list uses keeps the two consistent when switching tabs, and I don't need a separate flag. A test should open the bonus picker with no cores and see the cover. It should then close the picker, add a core material such as Mat_S_01, pick it, and check that the cover is gone and the grade percentage text updates.